The deal-received journal gets two things wrong. Its date property reports the deal's import timestamp instead of the deal date. Its balancing-amount tax also has 内税 and 外税 the wrong way round. The balancing figure is the other side's gross amount, so a 外税 line should end up with money plus tax equal to it. A 内税 line should keep the gross figure with the tax inside it. Journals need both the right date and the right tax split.

The date getter currently returns BEDealData.ImportDateTime. Its own comment says BEDealData must be set first and that writes pass BEDealData.Date, so reads should return BEDealData.Date too. For tax, the balancing code maps TaxCalcMode.TaxIncludedCalc to TaxOutCalc and passes any other mode through unchanged. In this deal's naming, TaxIncludedCalc is the 外税 line whose total is money plus tax, and TaxOutCalc takes the tax out of a total. The shared enum aliases them the other way round, TaxIncludedCalc to In and TaxOutCalc to Out. So a 外税 side never gets its tax extracted from the gross.

I plan to move those two aliases into the AI40 alias block, with TaxIncludedCalc mapping to Out and TaxOutCalc to In. The ternary here can then stay as it is, and only its comment needs rewriting. I choose this over flipping the ternary because the names then match what the deal means everywhere. Any other users of those two aliases still need checking. In the sibling Within8 balancing path, the forced switch to Out also has to go, so that line uses its own mode. Tests should check three things: a 外税 side's money plus tax equals the balancing amount, a 内税 side keeps the gross figure, and the date property returns Date.